When reading an eID card over USB, card readers stay open: readers without the CSC ID interface are never closed, and neither are the remaining readers once one returns a national number. Failed reads are also swallowed without any trace. Every reader should be released, and read failures should be logged.

Today each connected device arrives as a tuple whose second item is an open connection. When GetCscIdInterface returns null, the tuple is simply dropped and its connection is never closed. In the read loop, a successful read with a non-blank NationalNumber returns at once. The finally block probably closes only the current device, so the other readers in cscIdInterfaces stay open. The catch (Exception) throws the exception away, which makes field failures impossible to diagnose.

My fix closes a device's connection as soon as it lacks the interface. Before the early return, I close every entry in cscIdInterfaces. I still need to check that closing the current one again in finally does no harm. The catch will pass the exception to logger.Error and then move on to the next device. A test should check that each connection gets exactly one effective close on every path: no interface, success, and exception.